In the error view's Show method, the variable holding the chosen error message is called ranRes. The name says nothing about what it holds, and one line even assigns it to itself twice. Please make it read clearly as a message index, with no change in behaviour.

Show picks an index into errorMessages. On a second failure in a row it uses 3, the fourth message that points the user to the keyboard. Otherwise it takes UnityEngine.Random.Range(0, 3), whose exclusive upper bound gives 0 to 2. The same index chooses ErrorText.text and, plus one, the lip-sync clip "audio/sorry" + n. The name ranRes suggests a random result, but in the second-time branch the value is fixed, so the name misleads. The line "ranRes = ranRes = 3" is a harmless but confusing double assignment.

I'll rename the local to messageIndex and reduce the double assignment to a single one. I'm keeping the -1 initial value and the branch structure as they are, so this stays a pure readability change. Because the variable is local, nothing outside the method changes. The mapping that a test would check stays the same: the second time gives index 3 and clip sorry4, and the first time gives indices 0 to 2 and clips sorry1 to sorry3.